The workflow editing dialog, and the other workflow views alongside it, copy the diagram into a redundant local variable before using it. In this dialog that variable's type is a file-level alias for the index server's workflow diagram type. The result reads as though a conversion happens, which misleads anyone maintaining the code. Please remove the indirection so the diagram is used directly, with no change in behaviour.

In the dialog, the diagram property setter assigns `value` to a local `wf` typed by the alias `IXDiagram`, which stands for `EloixClient.IndexServer.WFDiagram`. It then reads the name and nodes from `wf` to fill `m_txtName` and `m_gridNodes`. The save path does the same: it copies `m_diagram` into `wf`, sets its name, and passes `wf` to `checkinWorkFlow`. The copy is a reference to the same object, so the save already mutates `m_diagram`. Going through the local only hides that. If the property and field type is the wrapper class, the assignment probably relies on an implicit conversion, which still needs a look. Either way, the call sites in the other views and in the diagram-fetch code read members such as `nodes`, `matrix` and `guid` through local copies as well.

I'll use `value` and `m_diagram` directly and pass `m_diagram` to `checkinWorkFlow`. Once that is done the `IXDiagram` alias has no users, so I'll drop the using directive. The null check on `value` and on `nodes` stays as it is. A test should confirm that saving sends an object whose name and node user names reflect the edits, and that loading a diagram with null `nodes` leaves the grid empty without error.